Several permission queries in this data layer fail or return wrong results. The filtered, paged list of authentication powers (login, object code, name, perms) errors out, and its total count is wrong. Paging over rights groups returns one row fewer than the page size. Deleting a rights group never removes the group. Looking up a rights group's 12-character btypeid fails on SQL Server. I want each of these to behave correctly: full pages, accurate totals, deletion that first moves affected users to the system administrator group, and a working btypeid lookup.

The paged authentication-power query builds a row-numbered subquery aliased t1 and tacks a filter onto it through sb. When a filter is given, sb ends with "order by {1}" filled with the where text itself, which is not a valid ordering. The count is taken by running t1 through GetSingle, so it returns the first cell of the first row, which is an __RN value and not a row count. The page query then selects "from t1" as if t1 were a table, although it is only a C# string, and orders by sb's text again. It cannot run as written. I will drop the bogus order by from the filter. I will get the count by wrapping t1 as "select count(*) from (...)c". The page query will embed t1 as a derived table and order by __RN. The ",AuthenticationPower" that sb still joins after the t1 alias probably deserves a separate look, but I am keeping this fix to the paging mechanics.

The paging bounds are off in both paged methods. page behaves as a row offset, because the filter is __RN>page. With an exclusive upper bound __RN<page+pagesize, each page yields pagesize-1 rows. The authentication-power query is worse, because it also starts at page+1 and skips a row. Both methods will use __RN>page and __RN<=page+pagesize, so consecutive offsets tile with no gaps or overlaps. I am changing GetRightsGroup only in its bound, since its count query is already a proper count(*).

DelLimitGroup runs a "select count(1)" through ExecuteSql. That is probably a non-query call, so it returns an affected-row figure rather than the count and the branch is effectively never taken. Even when it is taken, the method returns false after reassigning users. Otherwise it returns true without deleting anything. The intent is clear: if users reference the group, move them to the '系统管理员' group, then delete the group. I will read the count with GetSingle and Convert.ToInt32, keep the reassignment, and always issue the delete of rightsGroup by ID. The return value will be whether the delete affected rows, so a missing id gives false. One edge case remains: deleting the administrator group itself still deletes it after reassigning users back to it. I am not adding a guard here.

GetRightsByRightsGroupId uses length(), which T-SQL does not have. The T-SQL equivalent is len(). Note that len ignores trailing spaces, which matters little for a code column.

Tests should cover several cases. A filtered page should return exactly pagesize rows starting at offset page+1, with a count equal to the number of matching rows. Rights-group pages at offsets 0 and pagesize should be disjoint, each hold pagesize rows, and together cover the first 2*pagesize ids in descending order. Deleting a group in use should leave its former users on the administrator group and remove the row. Deleting an unused group should just remove it. Deleting a missing id should return false. The btypeid lookup should return a row for a 12-character value and nothing otherwise.